The configuration enum that classifies data kinds (Xml, event data, DITA-OT log files, Other and so on) has no values for several kinds we now handle. These include HTML, the log and result files of a transformation, work-queue responses, scheduler task input and output, and data of unknown kind. Such data cannot be classified correctly today. Configurations and callers also want to call the string kind "Text".

The enum gives every member an explicit number: Xml is 3, SendEventData is 10, DITAOTLogFile is 31 and Other is 99. Those numbers are probably stored or exchanged, so I keep every existing value as it is. I place the new members in the free slots near related members: Html at 4, the transformation log and result at 32 and 33 next to the DITA-OT log, work-queue response at 50, scheduler input and output at 60 and 61. Unknown goes at 98, apart from Other. "Don't know" and "something else" mean different things, and sibling enums are gaining an Unknown member in the same way.

For Text I add an alias equal to String instead of a new number, so both names map to one value. The catch is that ToString on that value can return either name. Any code that compares names or parses them with a switch probably needs to accept both, the way ToFieldTypeEnum is being taught to accept "string". I still need to check how this enum is parsed elsewhere. A test should pin down that the existing numbers are unchanged, that the new members have the numbers above, and that parsing "Text" yields the same value as String.